The camera controller hard-codes the world geometry. It clamps movement to `GameData.layerSize * 6` on X and Z, and it puts the camera's height at `10 - GameData.visibleLayer * 4`, both while following a robot and when it corrects Y. If tile dimensions change, the camera bounds and layer heights silently stop matching the map. I want the camera to take its limits and per-layer height from the project's tile dimensions. While I'm in here, the focus-owner variable and the oddly named delta cast should read clearly. Behaviour should otherwise stay the same.

Right now `MoveCamera` builds a direction from the movement actions. It only allows backward and right movement while `Position.Z` and `Position.X` are below `GameData.layerSize * 6`. When keys are held it normalizes the direction and scales it by speed, sprint, and a float copy of delta called `deltverified`. When a robot is being followed and no key is held, it snaps to the robot at height `10 - GameData.visibleLayer * 4`. Every frame it also forces Y back to that same height. The 6 is almost certainly the width of a tile and the 4 the height of a layer. These are magic numbers repeated in five places, and they would drift from the map if the tile size changed.

The fix is to replace the 6 with `GameData.tileWidth` and the 4 with `GameData.tileHeight`. I'm assuming those fields exist on `GameData` and hold those values. I still need to confirm their types and values, so that the result doesn't change today. It also matters because the Y comparison uses `!=`. If `tileHeight` is an int, the expression stays integer math promoted to float, as it is now. If it's a float, the exact inequality still works, because the assignment uses the identical expression. I could have added local constants in the camera class, but that would only move the duplication. The grid code probably already depends on `GameData` for these sizes, so reading them from there keeps one source of truth.

I'm deliberately leaving some things as they are. The lower bounds on the forward and left moves aren't part of this change. The `+ 4` Z offset behind the robot is a camera framing distance, not a tile height, so it keeps its literal. The `10` base height also stays. The comment that says layer 2 gives Y = 2 holds only while `tileHeight` is 4, and I should keep that in mind.

The cleanup is small. `deltverified` becomes an inline `(float)delta`. `currentEvent` is really the GUI focus owner, so I'm renaming it `focusOwner`; the LineEdit/TextEdit early return is unchanged. A test should check two things for a few `visibleLayer` values: the camera's Y after processing, and the X/Z limits at which movement stops. Both should be computed from `GameData.tileWidth` and `tileHeight`.